When GetMachineData hits a hard failure, it raises an exception type other than ZENVIVIAException, which is the type the rest of the engine works with. Callers that catch ZENVIVIAException to read the error code and details therefore miss these failures. Hard failures should come out as ZENVIVIAException. The inner exception, the HardFailure code and the accumulated details must stay as they are.

GetMachineData has two catch blocks that wrap a provider failure in ZENVIVIAEngineException. Each passes the caught exception, DataCollectionErrors.HardFailure, and a formatted message. That message is built from parentData.ErrorDetails, a marker ("417051" in one block, "417740" in the other) and Converter.ToString(exc). The first block has a finally that disposes the provider on both paths. The problem is only the type thrown. ZENVIVIAEngineException is probably not the type callers catch, or it may not be defined at all. Either way these hard failures slip past handlers written for ZENVIVIAException.

I'll change the type in both blocks and leave every argument exactly as it is, so the message text, markers and error flag don't move. I could add ZENVIVIAEngineException as a subclass or alias instead. I'm not doing that, because it keeps two names for one concept and callers would still have to know about both. I still need to confirm that ZENVIVIAException has a constructor taking (Exception, DataCollectionErrors, string). I also need to search the rest of the file and the project for other uses of the old name. A test should force a provider failure and assert four things: a ZENVIVIAException is thrown, its error is HardFailure, the inner exception is the original, and the message contains the prior ErrorDetails and the marker.